In the guild member info popup, a Staff member is offered the kick-out button for any other member, including other Staff and even the Master. Staff should only be able to remove Normal members, while the Master keeps the ability to remove anyone besides themselves.

Right now, when the viewed member's _strName differs from the player's m_strNickName, the code checks whether m_iMyGrade is Master or Staff. If it is, it labels _goBtnOut with "UI_Label_Guild_Out" and offers the expel action. Because the target's grade is never consulted, a Staff viewer sees the button on peers and on the Master. That breaks the guild hierarchy in the UI.

The smallest fix is to keep the Master branch as it is and tighten the Staff branch so it also requires _data._iGrade to equal Normal. Everything else in the block stays unchanged, and the else path presumably already handles the no-permission case. A test should confirm three things. Staff sees the button on a Normal member. Staff does not see it on another Staff member or on the Master. The Master still sees it on everyone except themselves. Server-side enforcement of the same rule still needs a look.